The Popup attached property for flipping a popup above its owner near the screen edge is misspelled "IsAutoAjustForEdge". Users have to write this misspelling in XAML and code. It should be spelled IsAutoAdjustForEdge everywhere, with the same default and behaviour.

The attached property on Popup is registered as "IsAutoAjustForEdge", with a default of true and a change callback that calls Invalid. Its accessors GetIsAutoAjustForEdge and SetIsAutoAjustForEdge carry the same typo. In this file, PlacePopup reads the flag through Popup.GetIsAutoAjustForEdge(_owner). When the flag is false it returns only the placement below the owner, centred on it. The doc comment repeats the misspelling. I am renaming the property itself, not adding a correctly spelled alias next to the old one. That keeps one source of truth, and I don't need two registered properties that could disagree.

The rename touches the registration name string, the field, the accessors and the callback. Here I only switch the call in PlacePopup and fix the comment. The placement logic stays the same. The risk is XAML or code that still uses the old name. Those uses probably fail at build or parse time, so I still need to search styles and templates for them. A test should check that setting IsAutoAdjustForEdge to false on the owner gives a single placement below it.